When sync sends a record from the server marked for deletion (Acao "D"), the local PessoasExposta table keeps its copy. The record is only skipped and never written. Deleted exposed-person records should disappear locally so the device stops showing data the server has removed.

Today InserirOuAtualizarSinc splits the incoming list into ListaInserirAterar (Acao other than "D") and Excluir (Acao "D"). Within this method Excluir is built and then goes unused, and only the insert/update path goes on to compare against the local list from Get(). A tombstone therefore leaves the local row in place. The doc comment describes this behaviour, saying "D" records are not written.

I'll loop over Excluir and run a parameterized DELETE by OID for each entry before the local list is loaded. That way ListaLocal already reflects the deletions when the insert/update comparison runs. Entries whose OID isn't positive are skipped, because they probably never reached the local table and a DELETE on 0 could hit unrelated rows. I'm deleting directly rather than routing through the insert/update comparison, since deletion needs no timestamp check. I'll also correct the doc comment. A test should confirm that a "D" record with an existing OID removes the local row, and that one with OID 0 touches nothing.